The secondary coil calculation code is hard to read because its variable names don't say what they hold. A winding height is called a "row offset". The bare wire diameter is labelled "in mil" even though it is in inches, and "Magned" is misspelled. A quarter-wave frequency is called a "wave length". A cross-section in square metres is named "square inches". There are also dead initialisations, unused usings and needless temporaries. I'd like this tidied so the names match the physics, for easier maintenance and review. The calculated results must stay exactly the same.

SecondaryCoilParametersCalc computes, for each of 100 rows, the wire length, weight, winding height, inductance, distributed capacitance, optimum top load, resonant frequency and resistance. The arithmetic is fine, but several locals misdescribe what they hold. dblRowOffsetCalc is the insulated wire diameter times turns times 1.0526. That is the winding height, and it is copied straight into dblSecondaryWindingHeightCalc. dblMagnedWireDiameterInMilCalc comes from the AWG formula in inches, so "InMil" is wrong and "Magned" is a typo. dblSecondaryWaveLengthCalc is a quarter-wave frequency, which the existing comment already says. dblWireSquareInches is multiplied by 0.00064516, which converts square inches to square metres. These names make anyone checking the formulas second-guess the units.

I'll rename without touching any expression. The row-offset value becomes dblWindingHeightCalc. The bare diameter becomes dblBareMagnetWireDiameterCalc and the insulated one becomes dblMagnetWireDiameterCalc. The quarter-wave value becomes dblQuarterWaveFrequencyCalc and the cross-section becomes dblWireSquareMeters. I considered dropping dblWindingHeightCalc and using dblSecondaryWindingHeightCalc directly, since one is just a copy of the other. But dblSecondaryWindingHeightCalc probably gets converted in the metric branch later. Using it in the inductance and capacitance formulas would then risk mixing units after conversion, so I keep the separate local. The bare/insulated split also has to stay explicit. The weight and resistance must use the bare copper diameter, while the height uses the insulated one. The naming should make swapping them obviously wrong.

Alongside that I'll remove dead writes. dblMagnedWireDiameterInMilCalc = 0 is overwritten on the next statement. dblResonateFrequency = 0 is assigned just before the line that computes it. I'll inline strMmcVoltage into the label assignment in the MMC loop. I'll also drop the redundant parentheses around the FormatOutputLabel arguments for the resonant frequency. System.Linq and System.Runtime.InteropServices look unused. I'll remove them, and the build will confirm nothing here depended on them. I'll also reword the comments around the Controls.Count <= 511 check. They should say rows 51 to 100 are added by PopulateSecondaryCoil(51, 100), rather than talk vaguely about "array existing".

Every renamed identifier must be updated at each use. The row-offset value appears in the height copy, the height/width ratio, the inductance denominator, and twice in the capacitance formula. The bare diameter appears in the insulated-diameter sum, in the wire area and in the resistance cross-section. A missed reference to an old name is a compile error, so the compiler catches misses. The real risk is binding a use to the wrong new name, especially the bare versus insulated diameter. I'll check each of those by hand. Since the names are locals, nothing outside this method should be affected. It's still worth a quick search to be sure.

There are few edge cases, since behaviour should not change. The zero clamp on the optimum top load stays. The resonant frequency still uses the unclamped capacitance. The "MH"/"kH" branch at 1000 is unchanged. Removing the dead initialisers is fine because C# definite assignment is still satisfied: each variable is assigned before it is read.

A test should pin down exact outputs for a fixed AWG, form diameter and turns set. That covers weight, height, inductance, capacitance, optimum top load, resonant frequency and resistance. It should include a row where the top-load clamp triggers, and one on each side of the 1000 kHz display switch. It should also check an MMC voltage label. Comparing these labels before and after the rename confirms the refactor kept the numbers.